When a save of a Financial record hits a version conflict and the entity is merged with the newer stored version, every financial field is overwritten with the other version's value. Any edits the user made in this session are lost silently, and the save then goes through with the other values. The merge should keep the fields the user actually changed locally and take the rest from the newer version, including its version number, so the save still passes the concurrency check without throwing away the user's work. This should be consistent with the other entities that merge the same way.

Right now Financial.MergeVersions casts the incoming entity and copies every field from it unconditionally: CurrentAssets, CurrentLiabilities, EBITDA, Employees, FinancialCurrency and FinancialCurrencyCode, FiscalYear, FiscalYearRevenue, Heritage, InterestExpense, Liabilities, NetIncome, RevenueChange, Stockholders, TotalAssets and Year. Then it takes the VersionNumber. That last copy is what lets the next persist pass the concurrency check. The side effect is that anything the user set on this instance gets replaced by the other version's value. In practice a conflict means "the other side wins everything", and the user's edit is dropped without any error.

The entity already keeps a DirtyProperties collection of the properties changed locally. So the fix is to guard each assignment with a check that the property is not in that collection. VersionNumber stays unconditional, as it is now, because the merge exists to adopt it. I'm applying the same per-field guard to the other entities with MergeVersions, such as BuyerObjective, Holiday and StringKeyValuePair, so behaviour is the same across the project. Rejecting the save on conflict would be a heavier change for callers, and a general reflection-based merge would drop the explicit field list these methods already keep.

The one non-trivial field pair is the currency. FinancialCurrency is probably the navigation object behind FinancialCurrencyCode. If the user changed the code, I must not pull in the other version's currency object, or the two would disagree. So I guard both assignments on FinancialCurrencyCode being dirty. Holiday has a similar issue, where Country depends on several key parts and will be guarded on all of them. It is worth checking whether setting the FinancialCurrency object marks FinancialCurrencyCode dirty. The setters record merged values as changes, so fields taken from the other version will themselves become dirty after the merge. That is expected: they are written on the next save.

A test should load a Financial, change NetIncome (and separately FinancialCurrencyCode), then merge a second instance with different values everywhere and a higher VersionNumber. It should assert three things: the local NetIncome survives, untouched fields take the other version's values, and VersionNumber matches the other version. For the currency case, both FinancialCurrencyCode and FinancialCurrency should stay local. With no dirty fields, the merge should behave exactly as the full copy does today.